The Settings tab's code-behind reaches into its view model to reset the status line whenever the view is attached. It also carries imports it does not use. The Settings page now has its own view model that owns its state. The view should hold only layout helpers, with no state handling.

Right now SettingsView has a constructor that hooks Loaded. Every time the control attaches to the visual tree, it checks whether DataContext is a SettingsViewModel and sets StatusMessage to an empty string. The only other code in the class is the static field-building helper. The Settings page now has a SettingsViewModel in the Tabs namespace. It owns StatusMessage, the open section and the Report callback that the shortcut and variable sections use. Keeping a view-side reset means the code-behind quietly edits that state, and the type check would point at a view model that has moved. So I am dropping the constructor, which also drops the Messaging, Messages, Services, ViewModels and DependencyInjection usings. Only Avalonia.Controls and Avalonia.Data remain.

One behaviour changes. Re-showing the tab no longer clears the status by itself. If that reset is still wanted, it belongs in the view model, probably through the shell's shown hook that ChatViewModel uses. That needs a look. A test should check that a message reported through Report shows in StatusMessage, and that the view sets no state of its own.